The serial-frame code in the current/velocity mode window is cluttered with casts and wrapping that add nothing. Frame header bytes are written through redundant byte casts and extra parentheses, and the padding bytes of the current/velocity frame go through a conversion call just to produce zero. The same noise shows up in the current/position window and a couple of other spots. It makes the byte layout of each frame harder to read at a glance. I want this cleaned up so the frames read plainly, with every transmitted byte kept exactly as it is today.

Right now `Serial_Port_Send_Current_Velocity_Value` fills a 10-byte `buf_tx` and writes it with `com1.Write(buf_tx, 0, 10)`. The header is set with `((byte)0x55)` and `((byte)0x52)`. Bytes 2–5 are the high and low bytes of `current_value` and `velocity_value`, each taken with a shift and `& 0xFF` and passed through `Convert.ToByte`. Bytes 6–9 are set with `Convert.ToByte(0)`. The unload handler and the later stop (0x55 0x55) and return (0x55 0x5A) frames also write their headers with `(byte)` casts. The 0xFF filler bytes next to them are already plain literals, so the style in this file is mixed.

None of the casts change anything. `buf_tx` is probably a byte array. Integer constants like 0x55 or 0x00 that fit in a byte convert to it implicitly, so a plain literal gives the same value as the cast. Writing `0x00` for the padding is clearer than a runtime conversion of zero. The parentheses around the shift-and-mask expressions are just doubled.

I'm keeping `Convert.ToByte` for bytes 2–5. Those arguments are non-constant ints, so they need an explicit conversion either way. A `(byte)` cast would also work and would make the mask unnecessary, but the existing comment explains the choice: the `& 0xFF` mask keeps the value in 0..255, so `Convert.ToByte` cannot throw, even for negative inputs. I'd rather leave that reasoning intact than reword it in a pure cleanup. The wire behaviour for negative values stays the same: the low 16 bits go out big-endian.

The same tidy-up applies elsewhere so the project stays consistent. The current/position window has the same header casts in its send routine, its unload handler and its stop/return frames. A `FindWindow`/`PostMessage` helper compares against `(IntPtr)0` where `IntPtr.Zero` says it directly. A receive handler casts `buf_rx` bytes to int before shifting. Those casts are redundant because byte operands are already promoted to int for `<<` and `+`. The scaling value assembled from bytes 2–5 and the current limit from bytes 7–8 come out identical, including when `buf_rx[2]` has its top bit set, because the int promotion gives the same value the cast did.

Since nothing should change at runtime, a test should capture the exact bytes handed to the port. The current/velocity frame should start 0x55 0x52, carry big-endian current and velocity in bytes 2–5, and end with four 0x00 bytes. It should be checked with positive, zero and negative inputs, and with values above 0xFFFF to confirm only the low 16 bits go out. The stop frame should be 0x55 0x55 followed by 0xFF filler, and the return frame 0x55 0x5A followed by 0xFF filler. On the receive side, a 3F 80 00 00 scaling field should still decode to 1.0, and 07 D0 should still show 2000 as the current limit.